The page list in this view model breaks when the index reply arrives. The reply is a list of KlientDB.Страница, but the view model keeps Data.Страница and casts between the two. Pages from the reply should load, show up in the list, and be selectable without a type mismatch.

Today ОтветИндексы receives a List<KlientDB.Страница> and builds СписокСтраниц by casting it to IEnumerable<Data.Страница>. That is a cast between unrelated element types, so it probably fails at runtime as soon as the reply comes in. The same mismatch runs through the view model. ТекущаяСтраница, its backing field текущаяСтраница, СписокСтраниц and СписокСтраницПодчиненных are all typed as Data.Страница, while the data that actually arrives is KlientDB.Страница.

I could map each KlientDB page into a Data page. But the reply already has the type the UI needs, so the simpler fix is to retype these members to KlientDB.Страница and pass the list straight to the ObservableCollection with no cast. Other code that sets ТекущаяСтраница, fills СписокСтраницПодчиненных, or binds to their properties still needs a check, because it may still expect Data.Страница members. A test should feed a list of KlientDB pages into ОтветИндексы. It should assert that СписокСтраниц holds the same items and that PropertyChanged fires for "СписокСтраниц". It should also cover an empty list.